The application-wide reference to the main form is named `AppState.Devices`. That name wrongly suggests a collection of hardware devices, so code that marshals UI updates onto the window's thread is confusing to read. The reference should have a name that plainly says it is the main window.

Here, the measurement completion, cancellation and sweep-trigger handlers marshal their label, button and progress-bar updates through `SynchronizeInvokeExtensions.InvokeIfRequired(AppState.Devices, ...)`. The object passed is the main form, which is what makes the invoke land on the UI thread. The status bar, results panel and acquisition controller use the same reference to reach `MainSplitter`, `StatusBar` and `GraphDisplay`. The problem is purely the name `Devices`, which suggests hardware rather than a form.

I am renaming the member to `AppState.MainWindow` everywhere instead of adding an alias beside it. Keeping two names for one object would only spread the confusion further. It is a rename and nothing more: the same form instance and the same invoke targets are used, so thread marshalling does not change. The declaration in `AppState` and every caller have to change together, or the build breaks. I still need to search the project for any remaining `AppState.Devices` uses. There is no new behaviour to test; a clean build and a measurement run that updates the status text and progress bar are enough.